Several files in the Application layer pile up using directives that nothing in them needs. This file, in the EVMETOR.ESHOP5.Application.Bas namespace, is one of them. The clutter hides the real dependencies between namespaces and produces IDE warnings. The goal is tidy import lists with no change in behaviour.

This Bas application file imports EVMETOR.ESHOP5.Application.Admin, EVMETOR.ESHOP5.Application.Common.Contract and EVMETOR.ESHOP5.Application.Common.ConcreteCommon. As far as I can tell, its code uses none of them. It still needs Application.Core, Application.Common, Entity, the Domain Admin and Common contract and implement namespaces, and EVMETOR.ESHOP5.Common, so those stay. I am dropping only the three unused directives and leaving the namespace declaration and all code as they are.

The same cleanup applies to many sibling files in the Application.Common, Bas and Scale namespaces. I am handling them as one sweep rather than changing this file alone. The risk is an extension method, an attribute, or an ambiguous type name that resolves only through a removed namespace. The compiler will catch the first two as missing symbols. Removing a namespace could also change which overload is picked, though that seems unlikely here. There is no behaviour to test. A clean build of the project, ideally with unused-using warnings enabled, is what confirms the change.